With the NEO complex tree enabled, the project browser stays empty after a user creates a new workspace or opens an existing one. It should instead show a category node, with a node for each part, once either action completes. Without this, the NEO browser is unusable for the normal create and open workflows.

Today a `Created` change always calls `ResetChildren()` and returns, whatever the tree mode. The NEO rebuild, `RegenerateTreeNEO()`, runs only on `ProjectCreated` and `ProjectOpened`. The `OpenWorkspace` incident branch deliberately skips the rebuild under NEO and defers it to a later event. As I understand the workspace service, it publishes `Created` for a new workspace and `Opened` after an open, and probably nothing publishes the two `Project*` actions. So under NEO the rebuild never happens for either path.

I could make the service raise the `Project*` actions, but it is simpler to listen for what is already published. I'll add a `when !PluginServiceConfig.UseComplexTreeNeo` guard to the existing `Created` case so the legacy `ResetChildren()` path stays as it is. Then the NEO branch handles `Created` and `Opened`. I can only use those two actions in place of the dead ones if the guarded `Created` case comes first in the switch, so the guard decides which case catches it. Rebuilding is fine at that point, because the plugin service subscribed first and its sessions are probably already started. I'll also update the stale comment that mentions `ProjectOpened`. A test should create and then open a workspace, and check that the browser's root has one category with the expected number of children each time.